The ECam data restore takes a flag named for file import, but the flag really decides whether basic settings are restored even when they don't match. Other restore paths need the same choice, so the name should state what the flag does. Restore behaviour must stay the same.

Today ResotreECamData takes a bool called isImport and passes it straight to RestoreBasicSettingProperties_ISP, along with a literal false. The comment says basic settings are restored before the control points, so a setting mismatch is reported before any point is read. The flag probably decides whether that mismatch is reported or whether the file's settings are simply applied. Its name ties that to one caller, the import path. Anyone restoring for another reason has to pass "isImport = true" to get the forcing behaviour, which reads wrong. I'm renaming the parameter to say what it controls rather than adding a second flag, because a second flag would carry the same meaning and could disagree with the first.

The callee's matching parameter should get the same name. Every caller of ResotreECamData needs a look in case any passes it as a named argument. Callers that pass it by position need no edit, but I still want to check they pass the value they intend. The rename changes nothing at runtime. A test should pin down both values of the flag: with a settings mismatch, false reports it before any control point is read, and true carries on and restores the points.